The alert form's custom paint draws its background and text relative to the area being repainted. When only part of the form is invalidated, the background and text land in the wrong place and the transparent bottom line appears mid-form. The form should look the same whatever region gets repainted.

The paint handler first fills e.ClipRectangle with Aqua, which is probably the transparency key. It then fills the background over that same clip rectangle minus one pixel of height. Finally it uses e.ClipRectangle as the client rect for laying out the text. The clip rectangle is only the invalidated region, not the form. On a partial repaint, such as when another window uncovers a strip, the "one pixel shorter" cut falls at the bottom of that strip. That leaves a see-through line inside the form, and any text layout based on the clip's size is off.

I'll base the background rectangle and clientRect on alertForm.ClientRectangle instead. GDI+ still clips the drawing to the invalid region, so nothing is painted outside it. Filling the clip with the transparency colour first is still correct. A test should invalidate a small inner region and check that no transparent line or shifted text appears, with the bottom pixel row staying transparent.